The `Units.Length` constructor now takes one consistent set of named arguments: `Symbol` for the displayed symbol and `parameter` for the property name. Older spellings such as `subscript`, `header` and `property_name` no longer fit, so some lug calculations that still use them fail to build. Bring `LugWidthAtHole` and `Be` in line with the new names so they show the same symbols and descriptions as before. Also drop the `Prefix` and `CheckOut` properties from `LugBase`, since they no longer belong on this class.

`LugWidthAtHole` and `Be` both build a `Units.Length` from named arguments: `subscript:=` for the HTML symbol, `description:=`, and `property_name:=NameOf(...)`. The unit constructors are being standardised elsewhere on `Symbol:=` for the displayed label and `parameter:=` for the identifier. The flange code moves off `header`/`Descript` onto `Symbol`/`Description`, and the bolt pattern code moves its identifier from `Symbol:` to `parameter:`. The old names here probably no longer bind, so I rename them in place. The values, the `Html.Subscript` output, the description text and the `SetDefaultValue` math all stay the same. `Be` keeps taking the smaller of `WidthLeft` and `WidthRight` minus `Dh/2`, and `LugWidthAtHole` keeps summing both widths.

I also remove the auto-properties `Prefix` and `CheckOut`, both of which implement `ILugBase`. That only compiles if `ILugBase` drops those members too, or if something else on `LugBase` implements them. I still need to check the interface and every caller that reads `Prefix` or `CheckOut` through `ILugBase` or `LugBase`. Serialized data that stored these properties also needs a look.

A test should build a lug with widths of 2.5 and 3.0 and `Dh` = 1.5. It should confirm that `Be` is 1.75 in and that `LugWidthAtHole` is 5.5 in. It should also check that each result still carries its symbol, description and parameter name.